The view-model files in RemoteInspection.VM have piled up using directives that no longer refer to anything they use. These are stale references to navigation, loading, UI, flow, DTO and Android presenter namespaces. The noise hides real dependencies and triggers unused-using warnings. Each file should import only what it actually needs.

This file's header imports a long list of namespaces, such as Belrinia.Global.Device.Navigation, ZENDATRO.Global.Helper.LookUp, MvvmCross.Platforms.Android.Presenters, Android.Runtime, the Loading and UI namespaces, RemoteInspection.BL.Flows, WSInterface.Responses, Objects.Exceptions, the inspection DTOs, MvvmCross.Core, a static import of Android.Widget.TextView, and RemoteInspection.VM.Views. The class body probably no longer references any of them, since they look left over from earlier refactors. I want to keep only the directives the code still resolves against. Those are State, WSInterface, Inspection, BL, the MvvmCross core, Commands, ViewModels and Navigation namespaces, Android App, Content, OS, Views and Widget, DeviceDB, Device and Objects. The other view models get the same treatment, and one of them declares a stray BelriniaNotification delegate that I probably can also drop.

The risky cases are extension methods and static imports. Removing a namespace or a using static can silently drop an extension method or bare member access and break the build, or in the worst case change which overload gets picked. I therefore rely on the compiler's unused-using analysis rather than on reading by eye. I also need to check that nothing else in the assembly still refers to the delegate before I delete it. No behaviour should change. The real check is that the whole solution still builds cleanly with no new errors and the existing tests still pass.